The updater's application info for GarteLix is registered under the Crystal Reports runtime identity with no Windows application type. QuickBooks Online also has no Windows type. Elsewhere, the update and QuickBooks code now records and looks up GarteLix and QuickBooks Online locations as plain Windows applications, with GarteLix under its own identity. Because the update info disagrees with the stored locations, GarteLix and QuickBooks Online can be misidentified during updates. Both entries should describe themselves the same way as the rest of the code. Their install, start, stop and uninstall behaviour should stay as it is today.

Today the lazily initialised `gartelixAppUpdateAppInfo` is built with `Application.CrystalReportsRuntime` and `WindowsApplicationType.None`. `quickBooksOnlineAppUpdateAppInfo` is built with `WindowsApplicationType.None`. The lifecycle methods key off that same pairing. `checkIsInstalled` sets `isInstalled` to true only for CrystalReportsRuntime under `None`. `stop` and `uninstall` return true for that app because its state "can't know". `install` and `start` return true with nothing to do for any app typed `None`.

The companion code has moved on. The updater's location lookup and insert now use `RensaFen.Application.GarteLix` with `WindowsApplicationType.Application`. The QuickBooks code selects and stores its row with `WindowsApplicationType.Application` instead of `unknown`. The row parser now falls back to `WindowsApplicationType.Application` when `win_app_type` is missing. This file still describes GarteLix as the Crystal runtime with no Windows type, so it no longer agrees with how the locations are keyed. The `None` and `CrystalReportsRuntime` pairing is probably no longer the one the rest of the code expects, and I will check how the enums now look before building.

I want the smallest change that keeps behaviour the same. The special "no Windows type" branch becomes the `Application` branch. The hard-coded CrystalReportsRuntime check becomes GarteLix. Both construction sites switch to `WindowsApplicationType.Application`. One alternative is a separate branch for GarteLix next to the existing `None` handling. That would leave two ways to say "plain executable, nothing to manage", and the location code has already settled on `Application` for both GarteLix and QuickBooks Online. So I am folding them into one branch.

The edge cases follow the same mapping. QuickBooks Online moves from the `None` branch to the `Application` branch. `checkIsInstalled` still leaves it false there, because only GarteLix is special-cased, and `install` and `start` still return true with nothing to do. What `stop` and `uninstall` do for a non-GarteLix app in that branch depends on code after the GarteLix check, which needs a look; the doc comment says other apps with no Windows type get false. That comment still talks about "no Windows type" and should be reworded to say plain application. Any other app that used to be typed `None` elsewhere needs checking, because after this change it would fall into the service or other branches. The `Service` branches stay as they are.

A test should build both update infos and assert their app and Windows type match what the updater and QuickBooks code pass to `ApplicationLocation.ListContainer.select`. For GarteLix, it should check that `checkIsInstalled` reports installed, that `stop` and `uninstall` return true, and that `install` and `start` return true without side effects. For QuickBooks Online, it should check that `install` and `start` still return true with nothing to do, and pin down what `stop` and `uninstall` return.